Dragging a link that uses an https address out of the embedded browser gives a broken URL, because "http://" plus the page's domain gets added to the front of it. Separately, the drag handler may fire more than once per link after pages finish loading. Absolute https links should come through unchanged, and each drag should be handled once.

Today, OnDocumentCompleted walks Document.Links and attaches MyWebBrowser_Drag to each link's Drag event. If the document-completed event fires more than once for the same element objects, which can probably happen with frames or repeated completion, the handler gets stacked. Unsubscribing right before subscribing is the cheapest way to keep exactly one handler per link without tracking state. Removing a handler that was never added does nothing, so the first load is unaffected.

The drag handler pulls the href out of the element's HTML and treats anything not starting with "http://" as relative. It then prefixes "http://" plus Document.Domain. So an "https://" link becomes garbage. I'll extend the check to treat "https://" as absolute too, and leave the relative-path handling as it is. Tests should cover http, https, root-relative and plain relative hrefs, and a double document-completed event that still triggers one drag action.